In the generated first round, the spawners scatter coins, pickups and hurdles behind the dogs or before the race is set up, so the player rarely meets anything worth dodging or collecting. The distance points also sit too close together, and the finish does not line up with them. In the settings panel, the quality toggles and the auto/manual attack toggles do nothing, both in the menu and in play, and they do not behave as one-choice groups. The round should drop hurdles, coins and pickups ahead of the dogs and place the finish sensibly. Every settings control should take effect.

Right now the start point is made active at once. The three splines that carry the coin, pickup and hurdle spawners are made at the scene root with z offsets that differ by scene: coin at -39 when racing and -52 otherwise, pickup at -47 or -48, hurdle at -48 or -40. Nothing holds them back, so each splineMove probably starts moving as the scene loads. That is before the gameplay controller has given the spawners their timings, which is likely why drops land behind the dogs. The distance points are 12 apart, and the SpawnerDestroy finish sits at 4 * PointGap.

I don't want to add delay logic to each spline. The rig is already a child of StartPoint0, so I'll make StartPoint0 inactive and parent the splines under it, through round.rig.transform.parent. The controller is meant to switch the start point on once it has set the spawners' timings, and the splines then wake with it. I still need to check that the controller really does that activation in this flow. Though the splines are parented, setting their position afterwards stays a world position, so the offsets still mean what they say. With that ordering fixed, the per-scene offsets mostly stop mattering. Coin goes to -36 and pickup to -48. The hurdle spline goes to -48, except in scene 3, the one with no coin spline, where it goes to -30.

I'll double PointGap to 24 so the points spread over a longer run. The finish then moves to 5 * PointGap - 4, a little short of a fifth gap. In scene 3 the destroyer stays inactive as before. The distance meter will fill more slowly per second with the wider gaps, so any test that expects a jump in the meter needs a smaller threshold.

For settings, the gameplay builder and the menu builder each wire sound, music and sensitivity by hand, and neither wires the quality or attack toggles. I'll pass the owning script into Settings and let it add all the listeners through SendMessage, the same way their On Value Changed events would call them. Simple, good and fantastic form one ToggleGroup that calls gameQuality with a 1-based choice, and only when a toggle turns on. Auto and manual form another group that calls AutoAttackToggle. The listeners are added after the initial isOn values are set, so building the panel fires nothing. Both call sites drop their own three listener lines, which otherwise would fire twice.

There's a knock-on effect. Once items really land ahead, opponents that reach a pickup run faster for the rest of the race. The winning race test may then lose unless the player also gets a cycle, so that test should place one just ahead of PlayerRig.

The main test should watch cloned objects as they appear and count those that land more than a unit ahead of the rig's z. By the time it stops watching, it should pin down exactly two HurdleSet clones, more than five coins or small bones, and at least one SpeedBooster or Cycle. It should also keep checking that the distance meter rises, by a smaller margin than before, and that currentpoint reaches at least 1.